The web request driver no longer matches the updated shared contract enums: HTTP method, authentication type and API key placement members have been renamed or dropped, so the driver does not build. It should use the current contract names and keep building requests as before: correct HTTP verbs, and the API key added to URL parameters when configured.

Right now the method mapping turns each WebRequestMethod into an HttpMethod. PATCH and TRACE are built by name, anything unhandled throws NotSupportedException, and there is a branch that sends Unknown on as a literal "UNKNOWN" token. The contract probably no longer has an Unknown member, so that branch has to go, and the comment that describes it needs trimming. With no such member, there is nothing new for the default throw to catch here. The URL parameter builder checks for ApiKeyPlacement == UrlParameter, and that member now appears as WebLocationApiKeyPlacement.Parameter. Renaming the comparison keeps the same behaviour: the key goes in under ApiKeyParameterName when the auth type is ApiKey and the placement is Parameter.

Related files need the same alignment: GET becomes Get, UseWindowsAutentication becomes WindowsIntegrated, the allowed-auth check lists ApiKey in place of Cookie, and UrlEncodingUtil.Encode loses its isUnicode argument. Other callers of the old names still need a look. Tests should check that each remaining method maps to the right verb, that Patch and Trace give "PATCH" and "TRACE", and that the API key shows up in the URL parameters only when the ApiKey type and Parameter placement are both set.